Several test files each write a director config file by hand. They create a fresh config dir, hard-code the file name "Lordevia.LethalDirector_1v1.cfg" and call File.WriteAllText, and one of them keeps its own private ConfigWith copy of this. Tests should get a config dir with given contents in one call, so the file name lives in a single place.

Right now PossessionIsRefusedWithoutAimUpgradeOrDuringGrace calls ExampleRun.NewConfigDir. It then writes the cfg text into that dir under the literal file name "Lordevia.LethalDirector_1v1.cfg". OrderTests does the same thing through its private ConfigWith helper. If the mod's config name ever changes, every copy has to be found and edited. The fix is probably a static Config(string) on ExampleRun that builds the dir, writes the file and returns the path. I'd rather do that than make OrderTests' helper public, because ExampleRun already owns NewConfigDir and the harness. Both test files then drop their System.IO import.

Each test passes in the same config text it wrote before, with the same GracePeriodSeconds, CreditMultiplier and RandomMoons values, so behaviour shouldn't change. The existing assertions are the check. The possession and order tests should still produce the same toasts and director lines when they run on the shared helper. It's also worth checking that nothing else in the test project still writes the cfg by hand.